RemindLaterBtn and several date/time helpers across the project keep single-use temporary variables that only hold a value before passing it on. This adds noise. Tidy these spots so each value is used inline, with no change to what gets stored or returned.

Right now RemindLaterBtn copies DateTime.Now into a local called Now, adds DaysBetweenReminders to get ReminderDate, and formats that with the "G" pattern and DateTimeFormatInfo.InvariantInfo into CutLocale. Only then does it pass the string to PlayerPrefs.SetString under "NextReminderDate". Now and CutLocale are each read once, and the name CutLocale is unclear. I'll drop both and keep ReminderDate as the one readable step, so DateTime.Now is read once as before.

The stored string must stay identical, because the reader that parses it with the invariant culture depends on that format. Other files get the same cleanup: a TryParse result, a port number, the NTP fallback string and result string, a language name and a redundant double cast are all inlined. Nothing should change at runtime. A test should check that "NextReminderDate" is still written with the invariant "G" format, about DaysBetweenReminders days ahead, and that it still parses back.